When a "click" or "type" command fails inside the UI layer, for example because a named control throws, the exception escapes the command handler and disrupts the host. Such failures should be contained so one bad command does not stop later commands from being processed.

Right now the "click" case calls NGUI.Click(rest) directly and falls back to adding the text to Engine.ClickedTexts. The "type" case splits rest on the first space and calls NGUI.Type, printing "[host] no input" when nothing matches. Neither call is protected. Any exception thrown while locating or driving a widget propagates out of the command switch, so the dispatcher probably never reaches "return true".

Rather than putting a try/catch in each case, I'll wrap both bodies in Engine.Guard with a null second argument, so they share whatever failure handling other commands use. I still need to check what Guard does with the exception and what the null argument means there. The fallback to ClickedTexts and the "no input" message stay inside the guarded block, so their behaviour is unchanged when nothing throws. A test should make NGUI.Click or NGUI.Type throw, then confirm the command still returns true and that the next command runs normally.